The exam collision check for exams in the same week no longer works after upgrading NodaTime, because `LocalDate` no longer exposes week-year properties. Same-week collisions should still be detected and reported, using standard ISO week numbering, so planners keep getting warned about back-to-back exam weeks.

Right now the same-week branch compares `exam.Date.WeekYear` and `exam.Date.WeekOfWeekYear` against the same properties of `date`. Those properties were removed from `LocalDate` in newer NodaTime, so this code probably stops compiling after the upgrade. NodaTime now handles week numbering through `IWeekYearRule` in `NodaTime.Calendars`. I will use `WeekYearRules.Iso`, which matches the ISO semantics the old properties had for ISO-calendar dates, so behaviour should not change. I need a new using directive for the namespace.

The week-year comparison still matters alongside the week number. Around New Year a date can belong to week 1 of the next ISO year or to week 52/53 of the previous one. Comparing the calendar `Year` instead would give wrong results there. Other places in the project that use these properties probably need the same fix, so I should search for them. A test should cover two exams on different days of one ISO week that spans December–January, and two exams in adjacent weeks, which should not collide.